The knockback skill shoves its targets the wrong way: an affected unit slides toward whoever hit it instead of being pushed back. Knockback should push targets away from the caster, on both the player's side and the opponent's side.

In KnockbackSkillInTarget, the direction handed to each target's KnockbackSkillController.Active depends on kindOfEnemy. When it is CharacterData.KindOfEnemy.Player, the direction is Vector2.left; otherwise it is Vector2.right. Those two vectors appear to be swapped. The player's units probably push toward the right, so their victims should move right, and the opponent's victims should move left. Swapping the two vectors fixes both branches at once. ActiveTime, SpeedKnockback, DistanceKnockback, root and DelayTimeActiveSkill stay as they are.

I could negate the vector at the call site or work it out from the relative positions of caster and target. But the branch already separates the two sides, so flipping its constants is the smallest fix. Other skills that choose a direction from kindOfEnemy may share the same mix-up and still need a look. A test should let a player knockback unit hit an opponent, such as enemy8, and check that the opponent's x grows by a clear margin across the knockback window.